When a page sends "connect" a second time, the session opens a new serial port and the one from the earlier connect stays open. That orphaned port can keep holding the device and keep delivering data. Reconnecting should release the previous port first, so that the session only ever talks through the port from the latest connect.

Connect builds a fresh SerialPort and assigns it to serialPort. In one session class the IsOpen check comes after that assignment, so it tests the new, unopened port and never closes anything. The other session class does no check at all. In both, the earlier port is simply overwritten while still open. The fix is to close the existing serialPort before replacing it, and only if it is non-null and open. In the class that did no check, I also unsubscribe SerialPortDataReceived, so a late event from the old port cannot feed the handler. The other class only closes the port, and that should probably be made consistent.

The ReceiveFromBoard helper should pin this down. It sends the same connect message twice and reads serialPort through reflection after each call. It asserts that the first port is no longer open, then reads board data through the current port. That checks that reconnecting closes the old port and that the new port still receives. I'll also check that the first connect, with no prior port, is unaffected.